In the expenses Excel export, the worksheet variables have vague names, `list` and `cats`, that don't say what they hold. I want them to have descriptive names, matching the readability cleanup happening across the report view models. The exported output must not change.

The Excel export in ExpensesViewModel builds an ExcelReportBuilder for the FromYmd–ToYmd range. It adds two sheets, "Giderler" and "Kategori Toplamları", and writes a table into each through WriteTable. The sheet handles are held in `list` and `cats`. `list` is misleading, because the value is a worksheet and not a collection. Right next to `Expenses.Select` and `CategoryTotals`, a reader could easily take it for a list of expenses. `cats` is an abbreviation.

I'm renaming them to `expensesSheet` and `categorySheet`. Each is used only in the WriteTable call that follows it, so the change is local. The other report view models are getting the same treatment: single-letter or cryptic locals become descriptive ones. The builder variable `report` is already descriptive, so I leave it alone. Sheet names, titles, headers, money columns and total rows stay exactly as they are, so the workbook should be identical. A test isn't needed beyond confirming that the file compiles and the export still produces both sheets.